Nearly every test class writes its own "played, endless-mode" save before booting, and several carry their own copy of the button-visible check. The copies drift; some set stage mode explicitly and some leave it implicit. Tests should share one way to write such a save and one button check.

In EndlessTest, StartRun loads PlayerData, sets _high_score to 1 and _b_stage_mode to false, then saves before Boot. The same few lines appear with small variations in the crane, pinata, settings, platform, character, stage and helper tests, and the continue test. CraneTests, PinataTests and EndlessTest each hold an identical static Shown(button) that checks Engine.Buttons() for a name. I'll put both on GameTest. The save helper takes an optional Action<PlayerData> that runs after the defaults, so callers can override _high_score or flip _b_stage_mode back to true. That beats adding a parameter per field, since each caller changes different fields.

The subtle cases are StageTests.BootAt and ContinueTests, whose saves never set _b_stage_mode. Going through the shared helper would now force endless mode, so they must set it to true in their edit. That is probably what their saves held before, but it needs a look. Shown moves up unchanged in behaviour. Written as a plain loop, it no longer needs Linq. The existing tests passing unchanged is the check here.